The URL filter "Copy" dialog can copy many kinds of group settings to other groups, but our test for it only ticks the URL filter option and only checks the URL list and the filter-enabled flag. Quota, internet timer, ports, bypass executables, categories, messages, client settings, app blocker and executable settings are never exercised. A regression in any of them would go unnoticed. I want the existing copy test extended so that copying every available setting from one group to another is verified to bring each kind of setting across to the destination group.

Today the copy test seeds group 307 with a white entry, a black entry and the blocked-content flag via URL_FILTER_SET_BC, while group 308 has one old URL. In the copy dialog it selects "Copy to" in chkLstDestination, ticks only chkURLFilter and presses btnCopy. It then checks the confirmation message, the two URL rows for 308 and ENABLE_URL_FILTER. Every other checkbox in the dialog stays unticked, so none of the other copy paths run.

I'll give the source group one row in each of the other setting tables: QUOTA, INTERNET_TIMER, GROUP_PORTS, GROUP_BYPASS_EXES, GROUP_CATEGORY, GROUP_MESSAGES, GROUP_CLIENT_SETTINGS, GROUP_APP_BLOCKER and GROUP_EXE. I'll keep the table names in one array so the final assertion can loop over them. Where I know the relevant columns I name them. For the short tables I use positional VALUES, and I still need to check that their column order and count match the schema. GROUP_CATEGORY and GROUP_EXE point at a category id and an exe id of 1. Those rows probably need to exist in the test database, and that needs a look before I trust the result.

In the dialog I won't name each checkbox. I'll find the gboxSettings container and tick every CheckBox inside it. That keeps the test tied to "copy everything the dialog offers" rather than to a list of control names. The catch is that it only reaches checkboxes that are direct children of that group box, so I have to confirm all the setting checkboxes sit directly in it. Ticking chkURLFilter this way keeps the existing URL assertions valid.

For each table I'll assert that group 308 ends up with exactly one row. I use exactly one rather than at least one so a copy that duplicates rows also fails. This assumes 308 starts with no rows in these tables, which I should confirm in the test fixture. A copy that appended to existing rows would otherwise throw the count off. The existing assertions on the two URL rows for 308 and the confirmation box stay as they are. Ticking more options should still produce the single "The selected settings have been copied." message.

No production code is part of this. If a category fails to copy, the test will show it, and that becomes a separate fix. Assert.All will name the failing table, so the cause is easy to trace.